Today, anyone starting the language manager has to build an XML reader and pass it in, even though the common case is always the same: the default language and the XML files from the loaded localization settings. We want to start it with a single call that needs no reader setup, so startup code stays short and consistent.

Right now the only entry point is the `Initialize` overload that takes a reader. It logs the current language and sets `_isInitialized`. Every caller therefore has to construct an `XmlFileReader` itself. That means repeating the choice of language and the lookup of `XmlLocalization.Instance` at each call site. I'll add a parameterless `Initialize` that sets `CurrentLanguage` from `DetermineDefaultLanguage()` and then delegates to the existing overload with a new `XmlFileReader(XmlLocalization.Instance, CurrentLanguage)`. That keeps the one real initialization path, its warning log and the flag handling, instead of duplicating that logic. The file also needs to import the `Data.XML` namespace.

`CurrentLanguage` has to be assigned before the reader is built, since the reader receives it. I still need to check what happens if `XmlLocalization.Instance` is null, and whether the reader overload itself resets `CurrentLanguage`. A test should confirm that the parameterless call leaves the manager initialized, with `CurrentLanguage` equal to the determined default.